The Mx communication module still pulls its logging from the old CalibrationUtilityTool.Config.Logging namespace and its product name and protocol label from the CalibrationUtilityTool Brand and Localization resources. Those now live in shared Jalmenex and FenleLix libraries, so the module should resolve them there and keep building with the rest of the solution.

At the moment this class imports CalibrationUtilityTool.Config.Logging. Its Title returns CalibrationUtilityTool.Brand.Properties.Resources.MxProtocolName, and its ProtocolName returns CalibrationUtilityTool.Localization.Properties.Resources.MxProtocol. The other communication classes are moving to Jalmenex.Common.Tools.Logging and FenleLix.Localization.Properties at the same time. Once the old assemblies are no longer referenced, this file would stop compiling, so it has to follow. It is a mechanical retarget: point the using at Jalmenex.Common.Tools.Logging and reach the resources through FenleLix.Brand and FenleLix.Localization. Any JalmenexLogging calls elsewhere in the file should then resolve unchanged, though that still needs a quick check.

There is one thing to watch. In the Modbus and write-error files, the localization keys lose their ConfigurationProtocol_ prefix in the new resource set. So I can't assume MxProtocolName and MxProtocol kept their names in FenleLix.Brand and FenleLix.Localization. I need to confirm both keys exist there before relying on them. A test should check that Title and ProtocolName return non-empty strings that match the expected brand and protocol text.